The rectangular outline drawn with the closed polyline runs a little too far right: its right edge sits at x=957 while the left edge is at x=43. Pull the right edge in to x=955 so the border lines up with the rest of the layout. Height stays the same.

The code builds a five-point PointF array in _pointfs and draws it with gr.DrawLines using pen _p, making a closed rectangle. It goes from (43,940) up to (43,84), across to (957,84), down to (957,940) and back to the start. The right edge at 957 is two units past where it should be. The left edge is 43, so a right edge of 957 sits the same distance from a 1000-unit width as the left edge does from zero. Moving it to 955 breaks that symmetry, so the target is probably set by some other element on the page rather than by mirroring.

The fix is to change the x coordinate of points 2 and 3 to 955, since those two points make the right edge. The left edge, the y values 84 and 940, and the closing point stay as they are. There is no shared width constant here, so I edit only those two literals. Other drawing code in the file that depends on the old 957 edge still needs a check. A test or visual check should confirm the right vertical line is drawn at x=955 and that the rectangle still closes.